The tutorial's section sequence is being reordered so the EXP objective comes right after the beat pop-up and is done when the level-up window opens. Each objective window on the tutorial canvas has to get out of the way at once when its section ends. Otherwise the next objective, which may open on the same canvas, cannot show cleanly. The whole run, from beat and EXP through level-up, grid placement, kill and survive, has to reach the hub without exceptions.

In the window set-up, an objective window (the scrolls case) gets a ScrollingText hooked to its description's LocalizeEvent, and a pop-up gets LinkInputToButton on its Next. Nothing sets the close timing for either, so an objective keeps whatever default _closeDuration the window has. That used to be fine while pop-ups and objectives strictly alternated between the main and tutorial canvases, because one closing while the next opened never shared a stack. The new order breaks that. The EXP objective opens the next section once the level-up is over, and the kill objective follows it, so two objectives can meet on the tutorial canvas. If one is still animating closed, the next probably collides with it on the same stack.

I'll set _closeDuration to 0 for objectives only and leave the pop-ups' close as it is. The other option would be to reinsert pop-ups between objectives, but that defeats the new flow. The test should pin down that the sections appear in the exact order listed and that no exception is logged during the run.